In the currency cache loader, the local variable that builds each currency entry before it is stored in DicCcycdInfo has a repeated, stuttering name (the "Ccycd" fragment appears six times). It makes the block hard to read and review. I'd like it given a plain, readable name, with the cache contents and loading behaviour left exactly as they are.

Inside the DicCcycdInfo.ContainsKey(key) check, the code creates a CcycdInfo and sets CcyCd from key and CcyEnDesc from ccydescs[0]. It sets FloatNum from floatnum, which falls back to 2 when the CashSnBit value is missing or non-numeric. It sets FloatType from item.CrBtModCd and then adds the entry under key. All of that is correct. The only problem is the local's name, ccycdCcycdCcycdCcycdCcycdCcycdInfo, which repeats the same fragment for no clear reason and hides what is a simple object-initialisation block.

I'm renaming it to ccycdInfo, which matches the type and the dictionary it goes into. I'm choosing a plain rename over converting to an object initializer, because the floatnum parsing sits between the assignments. Keeping the statement order avoids any reordering risk and keeps the change easy to verify. The variable is local to this block, so the rename has no effect outside it. I still need to check that nothing else in the method uses the name ccycdInfo, to avoid a clash. Behaviour stays identical, so an existing test of the currency cache is probably enough. If there isn't one, a test should confirm that a currency with CashSnBit "3" gets FloatNum 3, and one with an empty or non-numeric value gets 2.